Several local variables in the device SDK code have names that mislead the reader. The password decode and encode paths use a byte array called `aa`. `GetJalvirexEncodedPwd` returns a variable named as if it were a default value and keeps the stored password in one named as if it were the return value. The device map key is held in a variable called `skTypeMark`. The names should say what each variable really holds, with no change in behaviour. That makes this delicate password and device-key logic easier to review and harder to break by mistake.

Today the password decode path reads `Password` into a byte array named `aa` using `System.Text.Encoding.Default`. It passes that array by ref to `RennoRexHandler.JalvirexCrypt_DesDe_VMS` along with a 128-byte output buffer. When the returned length is positive, it turns the buffer back into `Password`. `GetJalvirexEncodedPwd` does the reverse with `JalvirexCrypt_DesEn_VMS`, and its names are worse than `aa`. `skStrDefaultValue` starts as an empty string, is returned early when the stored password is empty, and on success is overwritten with the encoded result. So it is the function's output, not a default. `skPwdToReturn` holds `_objInfoInDb.Password` and is only used for the emptiness check. It is never returned. A reader would expect the opposite of each name.

In the device key routine, `skTypeMark` holds `_objInfoInDb.DevMapUniqueKey`. It gates the branch that keeps an IP-only device's stored map key unchanged, and it is re-read in the fallback branch before the time-based key is considered. Nothing about it is a type mark. Anyone reading the comment about IP-only devices has to work out the translation in their head.

The fix I want is rename-only: `bytePassword`, `skEncodedPwd`, `skStoredPwd` and `skMapKey`. The encode and decode paths share an obvious shape, and I could fold them into one helper. I'm not doing that here. The comments insist that both directions use the same ANSI encoding, and the native calls take their arrays by ref. Reshaping that code belongs in its own change, where behaviour can be checked on its own. I also leave `GetBytes` reading `_objInfoInDb.Password` directly rather than switching it to the new local. It is the same value, and touching it would take the change past a pure rename.

The edge cases are about making sure nothing shifts. Renaming a local passed with `ref` does not change what the native routine sees or writes back. The early return still hands back the empty string the variable was set to. When `nRetLen` is not positive, the result stays empty. The exception path still falls through to the final return. In the map-key routine, the condition still combines `!bIsGenDevKeyForSearchFun`, `!bIsCallFromGetDevInfo`, a non-empty stored key and `!bHasMac`. The reassignment in the else branch still reads `DevMapUniqueKey` again before the empty check.

The same kind of cleanup goes into a few other places, so the naming stays consistent. In the startup parameter reader, the value that comes out of `AESHelper.Decrypt` is then fed to `FromBase64String`, so `sValueTmpForEncrypt` becomes `sDecryptedBase64`. The pipe name passed to `ConnectToNamePipe` along with `_objDataAgentAppTask` is for the data agent, not a web app, so `sWebAppPipeName` becomes `sDataAgentPipeName`. In the cloud model, the variable read from `item.Value.suid` is a source uid, not a MAC, so `sSMacInCloud` becomes `sSUidInCloud`. None of these touches logic. I'll still search for other uses of the old names to make sure nothing outside these locals refers to them.

A test should pin down that behaviour is identical. `GetJalvirexEncodedPwd` returns an empty string for an empty stored password. Encoding and then decoding a known ASCII password gets back the original. A device with a stored map key and no MAC keeps that key on a plain list refresh, and gets a new key evaluated when called from search or GetDevInfo. The startup parameter parsing and the cloud record skip for an empty `suid` should behave as before.